Quotations and the storefront orders they bill still use their own status words: a quote is Open until converted and then Closed, and a converted storefront order becomes Fulfilled. The rest of the platform, including invoices and the online store report, is moving to one shared vocabulary: Draft, Confirmed and Cancelled for documents, and English names for storefront orders. Quotes should follow it. A new quote starts as a Draft and becomes Confirmed once invoiced, and its order becomes Completed. This keeps status filters and reports consistent across modules.

Today QuotationService creates every quotation with DocumentStatus.Open. The update path and the conversion path both refuse to work on anything that is not Open, returning a Conflict that says the quote was already converted or cancelled. When conversion succeeds, the linked storefront order is marked StorefrontOrderStatus.Fulfilled, unless it was cancelled, and the quote is set to DocumentStatus.Closed only after the invoice posts. Other services are being switched to a unified set of statuses. The report code now checks DocumentStatus.Cancelled and Draft on sales invoices and uses Confirmed and Cancelled for storefront orders. So Open, Closed and Fulfilled are probably not part of that shared set, and the quotation code has to use its equivalents.

The mapping is direct. Open becomes Draft, since the quote is still editable and not yet billed. Closed becomes Confirmed, since the quote was turned into a posted invoice. Fulfilled becomes Completed. I am keeping the guards as inequality checks against Draft rather than listing the terminal states. That way a Cancelled or Confirmed quote, or any state added later, is still rejected by both update and convert, and the existing Conflict messages stay accurate. The order of operations stays the same: the quote only moves to Confirmed after the invoice exists, and a cancelled storefront order is still left untouched.

Some things still need a look. Anywhere else that filters or displays quotations by Open or Closed, such as list queries, dashboards or UI labels, has to be checked. Existing stored rows may need a data migration if the enum values are persisted by number or name and the numbers or names shift. Tests should check that a new quote is Draft, that updating or converting a Confirmed quote returns Conflict, and that a successful conversion leaves the quote Confirmed and the order Completed with its SalesInvoiceId set, while a cancelled order keeps its status.